When the same file is uploaded again under the same stored name, the second upload has to replace what is stored. This happens when someone uploads twice within the same minute, or retries an upload that failed partway. Today no test shows what the stored copy holds after such a repeat. A regression here would leave the old content in place, or make the retry fail, without anyone noticing. I want a test that checks the stored file ends up with the newer content.

The existing upload test goes through the menu handler mnuHelpUploadFiles_Click and the file dialog. The Uploaded helper then checks the stored content and that the stored name carries a time stamp of the upload. Because the stamp is part of the name, two uploads of one file within the minute produce the same target name. A retry after a partial failure does the same. In that case the first piece sent is probably refused because the name is already taken, and the upload command has to cope with that and overwrite. I do not see this path pinned down anywhere, so I am adding a test for it next to the existing one.

I will not drive this through the form. I call CustomerFileUploadCommand.UploadFile directly with the current organization's id, the source path and an explicit stored name. That lets me force the same name both times without depending on the clock. The test runs inside SignedIn as Admin, like the other upload test. It writes "first version" and uploads, then overwrites the source with "second version" and uploads again. Finally it reads the stored file under the Upload folder for the organization in AppConfig.ConfigDirectory and expects "second version".

The cleanup matters because the folder is shared configuration space. The name uses a fresh Guid so nothing collides with other runs. The finally block removes the organization's upload folder, the temp source, and a ".copy" sibling of the source, which the command probably leaves behind while it sends pieces. That last one still needs a check against the command. No production code changes here; if the test fails, the command is where to look.